In the quest stage list, the stage row's info button has no working screen behind it. Tapping it should open the quest info screen. That screen should show only the icons for the recommended character and the dropped character, with no leftover template copies, and it should close cleanly. Without this, players have no way to see what a stage recommends or drops.

Today the quests test stops once the stage list shows a single row and the stamina text. The info layer prefab needs registering with its controller types, which are AS_EvolveInfoClass and AS_BackButtonClass. Its templates also need to start hidden: the DummyCondition lines, EvolveIcon, the BannerButton, and the numbered RecommendIcon, DropIcon, element, type and stuff icons. The game then shows only the ones that apply to the stage. If I registered the prefab with those children left active, every template icon would show up. So I want the hiding done in the prefab setup, not in the test.

The test should tap the row's InfoButtonClick and wait a few frames. Then it should pin the exact list of active children of InfoLayer whose names contain "Icon" or start with "Dummy". For this stage (recommended character 3, drop 101), that list is just RecommendIcon0 and DropIcon0, in that order. After that it should tap CloseButton. I then assert that AS_EvolveInfoClass.Instance is null and that the engine recorded no exceptions.